The arrow collision script in the level logic uses confusing local names. The other colliding body is called `outherBody`, a misspelling. The attachment fetched from the catapult by the "Yadro" alias is just `y`, which says nothing about what it holds. The same kind of vague naming (`obj1`, `test2`, `val1`, `x`, `y`) runs through the sibling scripts in this level. I want these locals renamed so the code reads clearly and the scripts share one vocabulary for the same things (the arrow attachment, the helper, bodies, sounds). Behaviour, entity names, aliases and sound paths must stay exactly as they are.

In the collision handler, `localBody` is taken from `collisionEvent.ThisShape.Body` and the other party from `collisionEvent.OtherShape.Body`, but that second local is misspelled `outherBody`. It is then checked against "apple", "Aborigen3" and "l9_Tiger01_0" to set `isStatic` or play the tuzem sounds. Further down, when `katapulta` is non-null, the code fetches the "Yadro" attached object into a variable named `y`. It checks `y` together with `arrow` and `helper`, detaches it, sets `katapulta.Status` to 0 and later nulls it. Nothing is wrong functionally; the names just hide intent. The `y` name is especially unhelpful because elsewhere in these scripts `y` is used for a colour value.

I'll rename `outherBody` to `otherBody`, which mirrors `OtherShape` directly. I'll call the "Yadro" attachment `attachedArrow`. That matches the script that builds this attachment, where the new `MapObjectAttachedMapObject` wrapping the arrow becomes `attachedArrow` and the "HelperNew" helper becomes `helper`. The attach and detach paths then read as two halves of one operation. I'm keeping the string literals ("Yadro", "HelperNew", body names, sound paths) untouched, because they are data keys rather than identifiers. Renaming those would break lookups. The other scripts get the same treatment in one pass: `obj1`/`obj2` become `katapultaEntity`/`arrow`, `val1` becomes `enabledCount`, the colour locals become `shallow`/`deep`, `Ent` becomes `dancerDest`, and similar.

The risk is a missed occurrence, and since this is C# that would fail to compile rather than misbehave. Every use of `y` within its scope has to change, including the final `y=null` assignment. A test should confirm the scripts still compile. It should also confirm that shooting the arrow still detaches it from the catapult and resets the status. Hitting the apple, the aborigine and the tiger should behave exactly as before.